Equipment load rows crash when they bind if their EquipmentTypeID points to an EquipmentType that no longer exists or was never synced. The list should stay usable, and such a row should show empty equipment type text instead of throwing.

Right now, when EquipmentTypeID is set, the adapter calls DataAccess.Database.Find<EquipmentType> on every bind and builds "[Code] Description" from the result without checking it. If no row matches the ID, Find probably returns null, and reading Code throws inside the bind. That takes down the whole list for the sake of one bad reference. The comment above the lookup even says it throws. The fix is a null check at the point where the text is built. A missing type then gets string.Empty, and a found type keeps the existing "[Code] Description" format. I prefer this to skipping the row or showing a placeholder label. Empty text matches a row with no type and needs no new resource string.

The same pattern appears in the sibling adapters that fill equipmentTypeDescriptionTextView, so they get the same guard. I also update the comments in all three to describe the new behaviour. The else branch for a null EquipmentTypeID stays as it is. Tests should bind one row whose type ID has no matching EquipmentType and expect empty text with no exception. They should also bind one row with a matching type and expect "[TR] Trailer" for Code TR and Description Trailer.